The line in the fade overlay's GUI code that sets the overlay alpha on GUI.color is a hard-to-read tangle of oddly named temporaries. It should become plain, readable code that sets the current GUI color's alpha to the fade value, with no change in behaviour, so the fade logic is easy to maintain.

Right now, after alpha is advanced during Repaint and clamped with Mathf.Clamp01, a single line copies GUI.color into one temporary, copies that into another, copies alpha into a float temporary, sets the copy's a, and assigns it to GUI.color through yet another unused temporary. Names like _c11, _c10, _f10 and __c14 are unclear and do nothing. Because Color is a struct, the effect is just: read GUI.color, change a, write it back. The chained copies add nothing.

I'll replace it with three statements using one local named color: read GUI.color, set color.a to alpha, assign it back. A write-back is still needed, since setting the a of GUI.color directly would not compile, because the property returns a copy. The red, green and blue channels keep their values, and the clamp, the depth setting and DrawTexture stay the same. No other code relies on those temporaries. A test should check that after OnGUI, GUI.color.a matches the clamped alpha and the other channels are unchanged.